The input and output activity reports, including their JSON, CSV and HTML variants, are gated on the generic activity-viewing permission. The reporting area is moving to one permission per report, such as user time tracking, alert history and notifications. The I/O reports should follow the same model. An administrator should be able to let someone run input and output reports, or stop them from doing so, without also granting or revoking general activity viewing. The relay items and partitions these reports offer should also be limited by that same reporting right.

Today every input and output activity endpoint in this controller is gated by RequiresAccessToAnyPartition(Permissions.View_Activity). That covers the plain, CSV and HTML forms of both OutputActivity and InputActivity. The output report's query building uses the same permission. It collects candidate relay configuration items from non-soft-deleted sites and panels, filtered with FilterActorByPermission(session, Permissions.View_Panels, Permissions.View_Activity). It then collects the matching partition ids through the panels' relay items with the same permission pair. The input report probably does something similar further down, and I still need to look at it.

The problem is granularity. The other report controllers are moving to dedicated reporting permissions: Reporting_UserTimeTracking, Reporting_AlertHistory, Reporting_Notifications, Reporting_RENBELIXAlarmActivity and Reporting_Configuration. The I/O reports are still tied to View_Activity. Anyone who can view activity can therefore pull these exports, and there is no way to grant only the I/O report. Permissions.Reporting_IO is the report-specific right for these endpoints.

I want to keep the structure of the checks and change only the permission. The endpoint attribute still requires access to any partition. The row-level filter still pairs a view permission on the underlying object with the reporting permission. The object-level half stays View_Panels, because outputs hang off panels, so a user who cannot see a panel still cannot pick its relays. Only the second argument becomes Reporting_IO. One alternative is to require both View_Activity and Reporting_IO. That would keep the coupling I am trying to remove, and it would not match how the sibling controllers now work, so I am not taking it.

The attribute and the data filters must agree. If I change the endpoints but leave the possibleOutputs or possiblePartitions filters on View_Activity, a user could hold Reporting_IO and pass the gate. They would then get an empty or partial report, or the reverse mismatch. Both the relay-item id list and the partition list need the same pair. The partition query returns one id per permitted relay item, so duplicates appear. That stays as it is, since the ids are only used for scoping. Soft-deleted sites and panels are still excluded before the relay items are collected, so outputs under them are never offered. The selected outputs are still intersected with the permitted list, so an unpermitted relay id in the request is silently dropped rather than rejected.

Beyond this file, I need to confirm that Permissions.Reporting_IO exists in the permissions enum and is assignable in role configuration. Existing roles that relied on View_Activity for these reports will lose access unless some migration or default grants Reporting_IO. I should check how the other reporting permissions were seeded and follow that. Any client code that hides the I/O report menu based on View_Activity probably needs the same switch.

Tests should pin down the following. A session with Reporting_IO but not View_Activity can call each of the six endpoints and receives rows for permitted panels. A session with View_Activity but not Reporting_IO is refused by each endpoint. A session with Reporting_IO on a partition without View_Panels sees no relay items from it. Requested output ids outside the permitted set are excluded from the results, and soft-deleted panels contribute nothing.